The generated interop wrappers no longer compile against the current runtime binding. Every call to `IL2CPP.il2cpp_runtime_invoke` in `PositionalAbilitiesInfoReference` hands over the exception slot with `ref`, but the binding now expects that argument as `out`. The same mismatch appears in the sibling reference wrappers and UI classes. I want this class's static getters, virtual getters, property-list methods, `GetInstance` and its constructor to compile and behave as before. Native exceptions must still surface as managed `Il2CppException`s, so the mod can build and load again.

Each native entry point in this class follows the same pattern. It declares `IntPtr exc = default` and, for methods with arguments, builds a small stackalloc array of pointers. It then calls `il2cpp_runtime_invoke` with either `IntPtr.Zero` for static methods or the object pointer for instance ones, and passes `exc` as the last argument. `Il2CppException.RaiseExceptionIfNecessary(exc)` then turns a non-zero value into a managed throw. Value-type results such as `ReferenceID` and `int` come back boxed and are read through `il2cpp_object_unbox`. `GetInstance` goes through the object pool instead.

The problem is only the argument modifier on that last parameter. Code written against the binding elsewhere, such as the new `RoleOptionEvent`, passes an uninitialised local with `out returnValue`. That probably means the binding declares the parameter `out`. C# rejects `ref` at an `out` parameter, so every `ref exc` here is a compile error. This file has seven such sites: the two `ReferenceID` getters, `GetProperties`, `GetPropertiesInternal`, `GetPropertyCountInternal`, `GetInstance` and the one-line constructor.

I am going to change `ref exc` to `out exc` at each call site and leave everything else alone. The code suggests an alternative: add a `ref`-taking overload or wrapper on the IL2CPP side so the generated files stay untouched. I don't want two entry points with different semantics for the same native call. The wrappers should also match what newer code already writes, so updating the call sites is the cleaner path. I'll also keep the `IntPtr exc = default` initialisers even though `out` no longer requires them. As an `out` to a native function, the local is effectively passed by address. If the native side does not write the slot on a successful call, the local keeps whatever it held. Starting at zero is what lets `RaiseExceptionIfNecessary` correctly see "no exception". A comment in one of the UI classes states that requirement directly, so dropping the initialisers would be a regression waiting to happen.

The edge cases do not change. `get_ID` and `GetProperties` still resolve through `il2cpp_object_get_virtual_method` on the runtime class, so native overrides are honoured. The static methods still pass a zero instance. The list argument is still the caller's own object, not a copy. The constructor body sits on one line, so I need to be careful to edit only the modifier there and not disturb the `: this(il2cpp_object_new(...))` chain. `GetInstance` still returns null when the native call returns no object.

The same substitution is needed across the other reference wrappers, such as `PolygonSegmentReference`, and the UI classes that call `il2cpp_runtime_invoke`. Any remaining `ref exc` anywhere in the project will still fail to build, so I should search the whole tree for that pattern rather than fix files one at a time. One of those UI files also changes its `FM.Input` using. I still need to check whether any other binding signatures shifted alongside this one.

A successful build is the first check. After that, a test should confirm that static `Identifier` and instance `ID` return the expected `ReferenceID` values. `GetPropertyCountInternal` should return a plausible count, and `GetProperties` should fill the passed list in place. The exception path matters most: a call that makes the native side raise should produce an `Il2CppException` on the managed side. The happy path should not throw, which confirms that a zero `exc` still means no error.